The print preview grid goes wrong on Mono in two ways. First, the heading is split at the wrong place when a page heading is drawn. The code looks for where the heading's second line starts. Mono counts text lines from a different base than Windows, so the split comes out wrong and the heading is drawn incorrectly. Second, the preview grid is not always sized for the rows of a page before they are copied in, which is the size the page-navigation routines expect. The wanted outcome is a heading split and a page layout that match on both runtimes, so previews and printouts look the same everywhere.

In three places the preview finds the first character of the heading's second line. It walks sayfa1 from 0 to ii, reads GetLineFromCharIndex on the RichTextBox-like control, and stops when the line number is 1. That assumes the first character sits on line 0. The comment notes that Mono counts lines from 1. If so, the first character already reports 1, the loop exits at sayfa1 = 0, and the heading's first selection is empty.

I could branch on the runtime, or compare against 2 when running under Mono. A simpler fix works on both: subtract the line of character 0 from each reading, so the count is always relative to the first line. The Byte type of cizgivar stays fine, because the difference is never negative. The single-line case keeps its current behaviour: no character reaches relative line 1, sayfa1 ends at Len + 1, and the second DrawString is skipped. I apply the same change to all three copies of the loop, and I update the comment so it explains the subtraction.

On the grid side, after .Clear() and setting .Cols, I set .Rows to 60. That gives room for a page's rows, as Onizileri and Onizgeri expect. The later .Rows = ynirow still trims the grid to the rows actually copied. I should still check that no caller fills more than 60 rows before that trim.

Tests should check that "ABC" + CrLf + "DE" gives sayfa1 = 5, that single-line headings draw once, and that paging through the preview fills cells correctly.